Calling createEventLog on a Livewire instance always returns -1, because the wrapper never gets an event log container. Callers such as the example program cannot open an event log window. createEventLog should hand back a real event log index that destroyEventLog can later release.

Right now createEventLog checks m_eventLogContainer against null and only then casts it to IEventLogContainer. The constructor only builds m_assemblyContainer, and the comment in createEventLog admits that m_eventLogContainer is never assigned in this class. So the null check always fails and the method returns -1. The fix is to create an EventLogContainer in the constructor, next to the assembly container, the same way that one is built. I prefer this to creating it lazily inside createEventLog, because destroyEventLog and any other users of the field probably expect it to exist for the life of the object. Once the field is always set, the stale comment goes.

The null check can stay as a guard. destroyEventLog probably needs a look to make sure it handles the same field consistently. A test should show that a new Livewire returns a non-negative index from createEventLog(IntPtr.Zero), and that passing that index to destroyEventLog succeeds without error.